Moves are miscounted. A swap made while an earlier swap's cascade is still running costs no move. Meanwhile, a tile clear, a drop or the bottle's reshuffle that starts processing on an idle board can cost one. Each accepted swap should spend exactly one move, and nothing else should.

In this controller, OnTileCleared, the drop path and the execute path (SweepSpecialGem, then LastTry) all call mapController.StartProcessingPhase() with the default newTurn of true. Inside MapController, a move is spent and canRunFinishTurn is armed only when the call is not already processing and newTurn is set. So these calls count as a new turn whenever they happen to find the board idle, for example a clear that fires later or the reshuffle sweep. A real swap made mid-cascade is swallowed by the !isProcessing check.

I'll make the turn explicit. MapController should spend a move whenever newTurn is true. Every call here, which only keeps processing on, passes false. Keeping the isProcessing guard would still lose the second swap. I need to check that swap callers rely on the default of true, and whether re-arming canRunFinishTurn mid-cascade is harmless.

A test should cover three cases: one swap with a delayed clear costs one move, two overlapping swaps cost two, and a failed swipe followed by the reshuffle costs none.